The computed model bounding box is wrong whenever a mesh's vertices carry more than a position, for example a position followed by a normal. Other vertex data gets read as positions, so the box is distorted. The box should be built only from each vertex's position.

Right now, for each mesh, the code adds up NumVertices over its parts. It then calls GetData<Vector3> on the whole vertex buffer with no offset or stride and reads that many Vector3 values. This is only correct when a vertex is exactly one tightly packed Vector3. With a 24-byte vertex, a position and then a normal, every other value it reads is a normal. The count also cuts the read short, so half the real positions never reach the box. On top of that, parts that don't start at the buffer's beginning get read from the wrong place.

I'll read per part instead of per mesh. I use the GetData overload that takes a start offset and a stride. The start is StreamOffset + BaseVertex * VertexStride, the count is part.NumVertices, and the stride is part.VertexStride. This reads only the first Vector3 of each vertex, which assumes position comes first in the vertex layout. That assumption is probably fine for these models, but I should still check it. Keeping the single whole-mesh read with a stride would still miss each part's own offset. A test should build a buffer of two 24-byte vertices with interleaved normals. It then checks that the box spans only the two positions, (-1,-2,-3) to (4,5,6). The test helpers around ModelMesh and VertexBuffer need a look to make sure they accept an offset and a stride.